When the last attachment is removed from a form, the attachments screen shows the empty-list message, but the old items are still sitting behind it in the list. The list should be cleared whenever the attachments become empty, so that stale entries never linger or stay reachable.

Right now, when _viewModel.Attachments has items, the update hides _emptylist and assigns a new FormAttachmentsAdapter to attachmentsList. When the count is zero, it only makes _emptylist visible and never touches the adapter. So the previous adapter, still holding the attachments from before, stays bound under the message. The comment even describes this as intended, but in practice the old rows remain behind the message. That is the bug.

The simplest fix that matches the existing pattern is to assign a fresh FormAttachmentsAdapter built from the now-empty _viewModel.Attachments in the else branch too, and to update the comment so it says the adapter is replaced on every update. I could set the adapter to null instead, but an empty adapter of the same type is probably safer if other code reads attachmentsList.Adapter. I could also hoist the assignment above the if. Keeping it in each branch is a small, local change.

A test should go from several attachments to none and check that the list adapter reports zero items while the empty message is visible. It should also go back to a non-empty list.